Procedure names read from VBA code come out inconsistent. A Sub declared as "Sub Foo(a As Long)" gets the name "Fooa As Long", and a property such as "Property Get Total()" keeps its parentheses as "Total()". Only functions come out clean. Anything that lists or matches procedures by name, such as a per-procedure properties view, shows wrong names. Every procedure kind should yield just its bare name.

GetCode_ProcName handles each member kind differently. For properties it takes everything from 13 characters past the start of "Property " and never cuts off the parameter list. For Subs it strips every "(" and ")", so the parameters get glued onto the name. For functions it already cuts at the first "(". The doc comment even describes the Sub behaviour. That is the source of names like "Fooa As Long". Procedure objects are built with these names, and the name is what people see, for example as the row label in the object properties grid. There, a Property Get and a Property Let of the same name should collide and get numbered, which "Total()" versus "Total(ByVal v)" would not do.

Rather than fixing each case on its own, I drop the Sub-specific Replace calls. I then make the single return cut at the first "(" and trim. That covers Sub, Function and all three property kinds in one place. The function branch keeps its own handling, which the extra cut leaves alone. A line without parentheses keeps its whole text, and the unknown case still returns "". I also update the doc comment and the property comment. Tests should pin "Sub Foo(a As Long)" to "Foo", Get and Let forms of a property to the same bare name, a Sub without parentheses, and "" for unknown lines. Any code that matched procedures by the old name forms probably needs a look.